When the video window is torn down, its handlers stay subscribed to the media player manager's events. After a window closes, player events keep reaching a dead window and can stack up across reopenings. Teardown should leave no window handlers attached to the player.

In the teardown path, the window switches off gyro control, clears needTouch, and unsubscribes only VideoPrepareHandler.OnVideoPrepared from OnPreparedToPlayDidChange before nulling instance. The window's own handlers stay attached to the MediaPlayerManager singleton. That includes OnVideoPlayEnd, ChangePlayLoadingState, OnOnFirstVideoFrameRendered, OnChangeQualityFinish, OnChangeQualityFailed, OnNaturalSizeDidChange and OnVideoPrepared. The singleton outlives the window, so those delegates keep the destroyed object alive. They fire into it and probably multiply each time a window is created again.

I'll remove each of them next to the existing unsubscribe, before instance is cleared. Removing a delegate that was never added is a no-op, so this holds even if setup bailed out early. I should still check that the subscribe side uses exactly these handler and event pairs. A test should open and close the window twice, then raise each manager event and confirm no handler on the old window runs.